The speak popup's pulsing icon timer never stops. It keeps firing after the popup closes, and each time the page appears again another repeating timer is added, so animations pile up and run on a page that is gone. The pulse should run only while the popup is showing, with one timer at a time.

Right now OnAppearing starts a one-second Device.StartTimer whose callback calls Annimate() and always returns true. The only way to stop a StartTimer is for the callback to return false, so this timer never ends. It outlives the popup, and every later OnAppearing adds another one, giving stacked, overlapping pulses. There is no cancellation handle I can hold on to, so the callback itself has to decide when to stop.

I'll keep an integer generation counter on the page. Each OnAppearing increments it and captures the new value. The callback returns false once the live counter no longer matches its captured value. A new OnDisappearing override bumps the counter too, so leaving the page stops the timer on its next tick. A boolean "visible" flag would not work here: after a quick disappear/appear, the old timer would see the flag true again and keep running next to the new one. The counter makes a stale timer stop even then. Expect at most one pulse to finish after the page leaves, since an animation may already be running when the page leaves. A test should check that after disappear, or after appearing twice, only one callback keeps returning true.